Operator overloads found in one converted file stay recorded when the next file in the same run is converted. A later file can then have its operators treated as calls to overload methods that belong to an unrelated type. Each file should start with no recorded operator overloads, so that its output does not depend on which files were converted before it.

ConversionState.ClearInstanceData is what the main pass runs before each new file. Today it clears SymbolTable.Instance, resets the class name in ClassContextTracker, resets ClassNode and empties a collection with an unclear name, _g398. ClassOverloadLookup keeps its own static _overloadsByType map, filled through the Add path with OperatorMethod entries. Nothing empties that map, so overloads keep piling up across files. I'll give ClassOverloadLookup a static Clear that empties _overloadsByType. I'll call it from ClearInstanceData, right after the symbol table is cleared, and add "operator overloads" to the summary's list of resets.

I prefer this to clearing the map from inside the lookup code itself. ConversionState already holds the per-file resets, and keeping all resets there stays consistent. One thing still needs a look: whether anything fills the lookup for a file before ClearInstanceData runs for that file, because the new Clear would wipe those entries. A test should convert a file that defines an operator overload, then a second file that uses a type of the same name without one, and check that the second file's operators are left as plain operators.